The wrapper's callback setup and string-conversion helpers have accumulated small inconsistencies that make the code harder to read. The static field holding the warning callback is named differently from its sibling error and info callback fields. The marshalling code increments an index right after writing the null terminator, apparently for no purpose. One conversion helper stores UTF-8 bytes in a variable named "unicode", and both helpers keep throwaway locals. I want this tidied so naming is consistent and intent is clear, with no change in behaviour for callers or the native library.

Today the class keeps its native callbacks in static fields so the delegates aren't garbage-collected while native code holds them. Those fields are errorMessageCallback, infoMessageCallback, translateFunctionCallback and clientCallback, plus one odd one out, warningMessageDelegate. I'll rename it to warningMessageCallback. It is private and static, so the only uses should be in the initialisation block that creates it from RbtpWarningMessageCallback and passes it to rbc_set_warning_func. Both places need updating together. The null check that guards one-time registration, and the rbc_set_log_attributes call that sits inside it, stay exactly as they are.

In the two marshalling branches, the code writes a null byte at bytes[i] and then increments i before calling Encoding.Convert. My reading is that i isn't used after that point, so the increment is dead. Before dropping it I need to check the remaining arguments of each Convert call and anything after them. If a count or length is derived from i there, removing the increment would quietly drop the terminator from the converted range, and that would be a real behaviour change, not a cleanup. I'll only remove it where i is clearly unread afterwards.

The two string helpers just build a byte array, decode it, and return through a local named format. Returning the decode result directly is equivalent. In the first helper I'll rename the array to utf8, because it holds UTF-8 bytes and calling it unicode is misleading. The ANSI helper's local really does hold Unicode bytes, so its name stays. The null branches are untouched. These helpers reinterpret bytes across encodings rather than converting text, but I'm not changing what they do.

A quick test should round-trip a few strings through both helpers, including null, empty and non-ASCII input, and compare the output with what they produced before. It should also marshal a string through both conversion paths and confirm the native side still sees a terminated string. Warning registration should still happen exactly once.